When the player presses Tab, the phone is supposed to rise into view, and pressing Tab again should lower it. Today the motion is backwards in both the in-house phone and the outdoor phone. The "up" state moves the phone toward its down position, so the phone sits out of sight while it counts as raised. Tab should bring the phone visibly up and put it away again.

Both InsideHouseSmartPhoneController and SmartphoneController move toward DownPoint while PhoneIsUp is true and toward UpPoint while it is false. Comments in both controllers call this an inverted naming, but the real effect is that the phone is hidden when it should be shown. Renaming the flag would only paper over it. I'll swap the two MoveTowards targets so that "up" means the phone moves to UpPoint, and drop the misleading comments. The existing house test actually asserted the reversed motion: after lowering, it expected the localPosition to equal UpPoint (0.3, -0.2, 0.5).

Position checks are brittle and miss the point, so I want tests that ask whether the player can see the phone. The test harness's "show" output should report a "seen:" entry for any renderer where isVisible is true. HousePhone probably needs a MeshRenderer in the scene setup so it can be seen at all. The tests should then pin down four things: the phone is not visible at first, it is visible after raising, it is hidden after lowering, and it stays hidden after interacting with Photo and pressing Tab. The same check goes in the outdoor test for "Phone".